On the product form, the Discontinued checkbox does not reflect whether a product is discontinued, and the supplier combo box does not reliably show or save the right supplier. Both should display and edit the record's real values, so users see accurate product data.

Right now the product form binds chkDiscontinued through its Text property to the Discontinued column. That puts the boolean into the caption and never drives the check state. cboSupplierID is bound through Text to SupplierID, so the box holds a raw ID string instead of selecting the matching list item. Once the combo's list is probably keyed by ID with a separate display member, a Text binding only shows an ID that happens to match an item's text, and picking a supplier won't write the key back. The order detail form's product combo has the same problem.

The fix is to bind Checked for the checkbox and SelectedValue for the combo. I'll confirm cboSupplierID's ValueMember is SupplierID and that its data source is set before the binding. Otherwise SelectedValue has nothing to match.

There are two edge cases to check. First, a null SupplierID, or one missing from the list, should leave the combo blank instead of throwing. Second, a DBNull Discontinued value needs to bind cleanly to Checked.

The base form's dirty tracking is also changing. It now marks a form dirty through a column only when that column's proposed value differs from the current one, because Mono's bindings write every control's value back when the form closes.

A test should load a discontinued product and see the box checked. It should also change the supplier and confirm the row's SupplierID updates, and it should close the form untouched and confirm the form is not flagged dirty.